Find_VALatX requires a start index variable, so every caller must declare a throwaway integer even for a one-off lookup of Y at a given X. A plain four-argument call that searches from the beginning is wanted, while existing callers keep working unchanged.

Find_VALatX interpolates a value from the X and Y vectors at Xi1. It starts scanning at StartI and writes the final index back through the ByRef StartI, which lets sequential lookups resume where the last one stopped. Because StartI is a required ByRef parameter, a caller that only wants a single value still has to declare an integer, set it to zero and pass it. The drawing and diagram code that is growing around this module probably makes exactly these one-off lookups. I make StartI Optional with a default of 0. VB allows this on a ByRef parameter: when the argument is omitted, a temporary is passed and the updated index is simply discarded. A separate overload would do the same job but duplicate the signature for no gain.

Callers that pass a variable keep the resume behaviour, so nothing else has to change. A test should check that a four-argument call returns the same VAL and Boolean result as passing a zero variable explicitly. It should also check that an explicit variable is still updated after the call.